The public interfaces for asset management, channel data and custom file streams, such as IIAssetManager, sit in the internal `.Wrappers` namespaces alongside their implementation classes. Users should reference these interfaces from the parent namespaces, for example Autodesk.Max.MaxSDK.AssetManagement, so the API surface stays separate from the wrapper plumbing.

Today the marshalling helper in this file casts `@managed` to `Autodesk.Max.MaxSDK.AssetManagement.Wrappers.IIAssetManager` before passing it to `IAssetManager.__ConvertToUnmanaged`. The interfaces are moving up a level, so `IIAssetManager` now lives in `Autodesk.Max.MaxSDK.AssetManagement`. The `IAssetManager` class now implements that type, and its `__ConvertToUnmanaged` parameter uses it too. The old `Wrappers.IIAssetManager` name will no longer resolve, and the cast has to follow the move. Adding a forwarding alias in `Wrappers` would keep two names for one contract, so retargeting the fully qualified name directly is cleaner. The cast behaves as before: null is handled earlier, and objects that don't implement the interface still throw.

The same retargeting applies wherever the generated marshalling casts to the old names. That covers IAssetUser, IAssetId, IIOutputData, IIInputData, IIDataChannelEngine, IIUnknownDestructorPolicy and ICustomFileStreamHeader. It probably also covers hand-written partial classes like IEffectParser that take these interfaces as parameters. A build of the whole solution is the main check. A round-trip test should confirm that converting an `IAssetManager` wrapper to unmanaged returns its native pointer and that null yields a zero pointer.